The spiders-room test in Level2Tests repeats the same long lookup several times: it scans every GameObject through Resources.FindObjectsOfTypeAll and keeps those named "firstSpider(Clone)". A helper already counts all the copies, but each active or inactive check copies the whole expression with one extra condition. This is noisy, makes the assertions hard to read, and means a change to the spider's name would have to be made in many places. I want a single place that finds the spider copies and can also filter them by a condition. The test's behaviour and assertions must stay the same.

The helper LiveSpiders returns a count of every GameObject named "firstSpider(Clone)" that Resources.FindObjectsOfTypeAll finds, with no filter on active state. SpidersRoomShutsPlayerInDarkWhileSpidersClimbThenRestores uses it for the 24 check at the start and the 0 check at the end. The middle of the test needs arrays, not counts, and needs them filtered by activeSelf or its negation. So it writes out System.Array.FindAll with the cast and the name check three more times. The name string is repeated in four places.

I'll replace the count helper with one that takes a System.Predicate<GameObject> and returns the matching array. The name check stays inside the helper and is combined with the caller's condition. Places that only need a count use a predicate that always returns true and read Length. Places that need the climbing or expired sets pass o => o.activeSelf or o => !o.activeSelf. I could keep LiveSpiders as a wrapper and add a second, filtered helper. But two helpers that both encode the name would be more duplication for little gain. Returning the array serves both kinds of use. I'll also rename the helper, because "Live" no longer fits: the first and last checks count every copy, active or not.

The semantics must match exactly. The old count did not filter by activeSelf, so the new count calls must pass an always-true predicate, not o.activeSelf. Otherwise the final check that 0 copies remain would mean something different. The name check should run before the caller's predicate, so the caller only sees spider copies. With && short-circuiting that holds. FindObjectsOfTypeAll also returns inactive and non-scene objects, as it did before. Keeping that call unchanged means the expired count of 16 still finds the inactive spiders. The expired positions used in the frame loop come from the same array as before.

No production code is involved, and nothing outside this test class is changed for this. The test itself is the check: the same numbers should still hold. That means 24 copies after nine seconds, 16 active climbing with y in [0, 0.6], at least one active spider at y ≥ 2 rotated to 270 on x, 16 inactive expired ones that stay still, and 0 copies at the end. If any of these assertions changes result, the refactor has changed behaviour.